The chat attachment helpers carry members that look unused: a second name for the extension list, an intake check with its result enum, and a builder that fills in a missing MIME type. These dead paths mislead readers about how attachments are validated. They should go, and picking attachments should behave as it does today.

In ChatAttachments, AcceptedTypes only hands back Extensions. CheckIntake returns TooMany when the adding and existing counts together exceed MaxCount. Otherwise it returns Allow if every filename's lowercased extension is in Extensions, and NotAccepted if not. Build fills an empty MimeType from OutgoingAttachment.TypeFor. As far as I can tell nothing calls any of these, so they suggest a validation path that does not exist. I'm removing them as part of a wider sweep of dead members, which also takes out the Installed shortcut on ObdevelCLIInstall, the Folders and Add methods on MailboxStore, PlainButton.OnHover, and AIChat.Scope.

I'd rather delete them than wire CheckIntake into the picker. Reviving an unused check would be a behaviour change and needs its own reasoning. Before deleting, I still need to search the project, tests included, for any use of AcceptedTypes, Intake, CheckIntake or Build. Extensions, MaxCount and the image rule stay. A test that used ObdevelCLIInstall.Installed should now assert that Status equals InstallStatus.Installed. A successful build is the main check that nothing still refers to the removed members.